The practice register page's three action buttons (View summary, Close register, Back) and its two register report dialogs are set up with options that other screens either spell differently or no longer use. The buttons each opt into their own click-loading behaviour, and the report dialog's close button is captioned through an argument that does not match what the saved-order tickets screen passes. I want this page to use the same plain button setup and the same close-caption argument as the other modal screens, so that all callers follow one convention.

Right now the page builds `summary`, `closeRegister` and `close` as `PosButton`s with `loadingOnClick: true`, each 60 high. Both `PosTextReportPage` dialogs, the summary from `ViewSummary` and the "Saved register close" shown after a save, pass `closeText: "Close"`. Other modal screens are moving to one shape for these constructors. `ConfirmRegisterClosePage` drops `loadingOnClick`, `CustomerDisplayDialog` drops `autoSelectLayout`, `LoyaltyPage` drops `font`, and `SavedOrderTicketsPage` renames `secondaryText` to `closeCaption`. This page has to follow, or it is the odd one out and probably stops compiling once those optional parameters are gone from the shared types.

The fix is small. I drop the `loadingOnClick` argument from all three buttons and keep the text, colour, icon, size, handler and `HeightRequest`. In both report dialogs I pass `closeCaption: "Close"` instead of `closeText`. I don't add a local loading indicator to replace the flag. Re-entry on this page already depends on the `busy` field, which the Back handler checks before `DismissAsync`. I still need to look at whether `ViewSummary` and `CloseRegister` guard themselves the same way, because the button will no longer visibly lock on click.

A test, or a manual check, should cover a few things. Both report dialogs should show "Close" on their close button. A quick double tap on View summary or Close register should still open only one child dialog. Back should do nothing while a save is in progress. The remaining parts of the page, such as the error handling around `SaleConflictException`, are not touched by this change.